The packing list business object loads its linked consignment notice in two places with the same lazy-load code: the delete check and the finish step that raises packed quantities. These two copies can drift apart over time. The wanted outcome is that both paths load the notice the same way, with no change in behaviour, so that future fixes to the loading apply to both.

Right now DeleteCheck and the finish logic each carry their own copy of the same block. If _consignment is null, they create a ConsignmentPersist with login and fetch the notice through GetData, using _packing.packingHeader.consignmentid, then cast the result to Consignment. Both places then rely on _consignment.consignmentDetail. One place scans it for closed lines (isnull(clinecloser,'') <> ''), and the other raises fpackqty toward fstockupqty. The duplication is the only problem. Behaviour is the same, but any change to how the notice is resolved would have to be made twice.

I'll move the block into a private EnsureConsignment method and call it at the start of both paths. The comment about loading by the header's consignmentid becomes that method's summary, and DeleteCheck keeps its own summary. A property with a lazy getter is another option, but _consignment is read directly elsewhere, so a small method keeps the change narrow. The edge cases stay as they are. If the BO was built from a notice, the existing object is kept and nothing is reloaded. If GetData returns something that is not a Consignment, the as cast still gives null and the later access will still fail. Tests should check that delete is still blocked by a closed line anywhere on the notice, and that finish still raises 8 to 10 but leaves 12 at 12, both with and without a preloaded notice.